The component-device constructor in the CbmNet driver builds display names for the system controller, pumps A–D, sampler, ovens A–D, detectors A and B, sub-controllers A and B, fraction collector and PDA. It reads them from a bare `Resources` name. That name no longer resolves to the project's generated string resources, so the names are not found or come from the wrong place. The build should succeed again, and every component should get its localized name from the project's resource strings. No component name or slot order should change.

Today the constructor sets `_lcnf` to null and then creates one `ComponentDevice` per hardware component. Each name comes from `Resources.ComponentName_*`. The pumps, ovens, detectors and sub-controllers take their names from local string arrays, and a loop bounded by `MAX_PUMP`, `MAX_OVEN`, `MAX_DETECTOR` or `MAX_SUBCON` indexes into each array. The single devices, which are syscon, sampler, FRC and PDA, are built directly from one resource string each. All the lookups go through the unqualified `Resources` identifier.

The strongly typed resource class lives under the project's `Properties` namespace. The unqualified name now fails. The likely cause is that the using directive that brought it into scope is gone or has moved. It could also be that another type named `Resources` is now visible and shadows it. My fix is to qualify every lookup as `Properties.Resources.ComponentName_*`. I could add a using directive or an alias at the top of the file instead. But if another `Resources` type is in scope, that would stay ambiguous. Writing the qualified name at each use site makes it clear which class supplies the strings, and it only touches this block. The resource keys, the array contents and their order stay exactly as they are. That way pump A still maps to slot 0, detector B to slot 1, and so on.

The comment above the arrays warns that each array must be as long as its slot constant, or the loop runs past the names. This change leaves those lengths alone: four pump names, four oven names, two detector names and two sub-controller names. I still need to check that `MAX_PUMP` and the other constants match those counts. I also need to confirm that `Properties.Resources` resolves from this file's namespace, `Calvetix.LCDriver.CbmNet`. If the generated class sits in a different root namespace, the qualifier has to match it. Other files that use a bare `Resources` probably need the same treatment, so I'll search the project for them.

A test should construct this object and check the name of every component against the matching `Properties.Resources` value. That covers each indexed slot and each single device. It would catch a swapped or missing key, and a name array shorter than its slot constant would show up as an exception.